Picking an indicator for a topic is not part of the wizard today. The steps go straight from the topic introduction to the content step, so the indicator has to be chosen outside the normal Next/Previous flow. I want an indicator step between the introduction and the content, so the topic is linked to its indicator before its content is written. Separately, when the DevInfo viewer (C:\devinfo\DI5UI.exe) cannot be started, coming to the content step fails with an exception. Instead, the failure should be reported to the user and the step should still show its topic.

The wizard is driven by two module arrays, gsFormsArray and goFormsArray, sized for five steps. In order they are frmSelectDatabase, frmTopics, frmTopicIntro, frmContent and frmViewSeq. The next/previous helper walks gsFormsArray and returns neighbouring names: from frmTopicIntro, NEXT gives frmContent. The Select Case that maps a form name to giCurrentFormIndex hard-codes 3 for frmContent and 4 for frmViewSeq. frmIndicator already exists and saves the pick, but it is only reachable as a standalone form, and that is how the current test J021_10 builds it with New frmIndicator.

Because navigation comes entirely from that array, the cleanest fix is to make frmIndicator a real step at index 3. That means growing both arrays to upper bound 5 and pushing frmContent to 4 and frmViewSeq to 5. The caption comes from the language key "INDICATOR". I considered opening frmIndicator as a dialog from frmTopicIntro or frmContent instead. I decided against it because the navigation combo, the caption bars and the Next/Previous handling all assume a step list. A dialog would sit outside all of that, and Previous from the content step would skip the pick. I also need to update the comment on the NEXT/PREV loop, since from frmTopicIntro NEXT now gives frmIndicator.

The risk in moving indices is every hard-coded slot number. frmImport casts goFormsArray(3) to frmContent to call SaveAssistantContent. Its comment says that any other form in that slot throws, the Catch reports it, and the loop moves on. So a missed update would not crash; it would fail each imported item, with each failure reported. frmSelectDatabase saves through DirectCast(goFormsArray(3), frmContent) when switching databases. frmContent.ApplyUserPreferences reads gsFormsArray(3, 1) and frmViewSeq reads gsFormsArray(4, 1) for their captions, and the test helper WriteSection casts slot 3. All of these move up by one. I should still search the rest of the project for other literal slot numbers.

The viewer problem is separate but shows up on the same path, because stepping past the indicator now lands on frmContent, whose activation starts DI5UI.exe. Today goDI5UIProc.Start() is unguarded, so a missing viewer throws a Win32Exception out of the Activated handler. I will wrap Start in a Try. On failure it clears goDI5UIProc, as happens when the viewer exits, so nothing later treats a dead process as running. It then calls ShowErrorMessage and exits the handler. I prefer catching around Start to checking whether the file exists first, because Start can fail for other reasons too. The early exit skips EnableRaisingEvents and everything after it, so I need to confirm the topic label is filled before the start. The test relies on lblTopic still reading "Health".

For tests, the content-activation test should no longer expect a Win32Exception. Under a UiDriver that answers "OK", it should see exactly one message that mentions DI5UI.exe. It should then check that goDI5UIProc is Nothing, that lblTopic shows the topic, and that pref.xml still gets the language.

J021_10 should drive the real flow. Next from goFormsArray(2) lands on index 3, and Frm_Activated on the frmIndicator there lists the indicators. After picking "Literacy rate", Next under a UiDriver ends at index 4 with gsIndicatorOrIUS set and the Indicator_GId saved. The frmViewSeq test moves to goFormsArray(5).